Unit-membership lookups in this helper class still call IsBelongUnit as an extension method on Space and GraphicElement. Related code elsewhere now calls utility helpers as plain static methods. These lookups need to follow the same convention so the code stays consistent. Staircase and safety-door selection must behave exactly as before.

GetStaircasesOnUnitStorey filters staircases with x.IsBelongUnit(buildingUnit) and then by IsOnStorey(storey). GetUnitSafetyDoors filters safety doors the same way. Both rely on IsBelongUnit being reachable as an extension on Space and GraphicElement. In other files the same kind of call is moving to a static form: BesideBoundaryLoop2d and GetDisToCurve through CheckUtils, and GetGraphicComponentsInRoom through RoomUtils. So I'll call CheckUtils.IsBelongUnit(x, buildingUnit) here. That changes only the call syntax, not the logic. I'm leaving IsOnStorey as it is, since nothing says it is moving.

I still need to check that CheckUtils.IsBelongUnit takes the element first and the unit second, and that it accepts both Space and GraphicElement. That could mean an overload, or a common base type. If the extension form is removed, I should search for other x.IsBelongUnit callers. A test should confirm that the staircase and door results match the previous ones, including units with no matching elements.